The buy window only works for goods today: it shows a goods item and prices a count as a flat unit cost times the number. The team dungeon needs players to buy extra attempts, which are not goods. Each attempt can cost a different amount, and they are paid in a prize currency such as RMB. The dialog should show the attempt's icon and the currency's icon, and total the per-attempt prices correctly.

Right now `BuyWindow` treats `item` as a `Goods` in every case. `getPrice` multiplies `getCostPrice()` by the count, and `init` only sets the callback, the message type and the starting number. Team dungeon attempts break both parts. They have no `Goods` object. Their price rises with each one bought, so a count of n costs the sum of the first n entries of a price list, not n times a unit price. Rather than build a fake `Goods` or a separate window, I'll add a small nested `BuyStruct` that carries an icon id, a unit type and an array of unit prices. `getPrice` checks `item is BuyStruct` first and sums the array. The `Goods` path stays exactly as it is.

For display, `init` calls `showStruct(item as BuyStruct)`. This does nothing for goods, because the cast gives null. For a `BuyStruct`, it loads the item icon and the currency icon, the currency icon path coming from a `PrizeSample` built from the unit type. The window prefab needs `icon` and `unitIcon` textures wired up. The caller has to pass a price array that covers the maximum count, or `getPrice` will index past its end. It should probably be the remaining prices after those already bought, which fits how `TeamFBBuyTimesFPort` deducts a `Take(bought)` sum. A test should check that counts 1..n sum the prefix and that goods pricing is unchanged.